In sentence mode, when no sentence data is loaded, using the external controls or asking the view to focus crashes the app. It should instead do nothing on focus and hand control back to choosing a mode. Also, after returning to a group's items from an earlier visit, the selection starts from the stale position instead of the first item.

Both ExtControl and Focus begin by casting the first child of gSentsData to a ScrollView and its Content to a StackLayout. When ModeSentsMain.ThemeGroupItem.IsData is false, the grid holds only the warning Label, so the cast throws. The cleanest fix is to check IsData before touching the layout. In Focus there is nothing to select, so it just returns. In ExtControl the boolean result means "leave", so returning true hands control back to mode selection rather than leaving the user stuck on an empty view. I prefer this to a type check on the child, like "is ScrollView". The real condition is the absence of data, and the same IsData flag already decides whether the warning is shown.

The second issue is in the branch that switches typZobrazeni to Items. The group's view is reused, and the index kept from a previous visit survives. So before ShowRequiredItemInList selects item 1, I reset the position by calling ExtControlItem with EnItemAct.First on the StackLayout inside the ScrollView. Tests should pin three things. ExtControl returns true with no data. Focus does not throw with no data. Re-entering a group starts at its first item.